The hand-built JSON response writer escapes the Message text and every string-valued Data property with its own small routine. That routine only handles quotes, backslashes and control characters. Any gap or mistake in it produces text that JSON consumers cannot parse or that reads back differently. We want these string values quoted and escaped by the standard Json.NET (Newtonsoft.Json) library, so the output is always valid JSON. The envelope layout, the bare numeric MsgCode and the fallback error message should stay exactly as they are.

Right now the serializer builds its output by string concatenation. MsgCode is written as a bare number, and Message is wrapped in literal quote characters around JsonEscape(SISString.TryStr(obj.Message, "")). In the Data loop, any property that is not handled earlier goes through the catch-all branch as JsonEscape(tobj.ToString()) between hand-placed quotes. JsonEscape is a private helper. It maps the quote, the backslash, \n, \r and \t to their escapes, writes other characters below 0x20 as \u escapes, and copies everything else unchanged. That is a reasonable subset, but it is our own code to maintain and it is only as complete as we made it. Characters such as U+2028 and U+2029 pass through raw, and some JavaScript consumers probably choke on them.

Instead of extending JsonEscape, I will call JsonConvert.ToString(string), which already covers JSON string escaping. It returns the value with its surrounding double quotes included. That means the literal quote characters around Message and around each catch-all Data value must go away, or the output gets doubled quotes. Both the "first property" branch (tm == "") and the "append with comma" branch need the same edit. Once nothing else calls JsonEscape, I delete it and add a Newtonsoft.Json using. I still need to confirm the project references that assembly. I am not touching the hard-coded failure string in the catch block, since it is a constant with no user text in it.

One edge case is a null ToString() result. The old path produced an empty quoted string. I need to check what JsonConvert.ToString returns for null, because it may differ. Tests should run Message and a string Data property containing quotes, backslashes, newlines, a control character and U+2028 through the writer. They should assert that the output parses with a JSON parser, that each value round-trips exactly, and that no value carries doubled quotes.